When a new eDocument instance hits a duplicate reference number, the retry loop that should generate a fresh number never runs. The save fails outright instead. Collisions on the reference-number unique index should be caught and retried, as the loop intends, while other save errors still propagate.

The loop calls db.SaveChanges() and catches SqlException. It checks whether the message mentions IX_eDocumentInstance_ReferenceNumber, then bumps retries and, after 100 attempts with refNoLength below 7, widens the number. Entity Framework does not let a raw SqlException escape SaveChanges, though. It wraps the failure in a DbUpdateException, probably with an UpdateException in between. So the catch clause never matches, and a unique-index violation surfaces as an unhandled error.

I'll catch DbUpdateException and unwrap it with GetBaseException() to reach the innermost SqlException. Then I keep the same message check. Walking to the base exception is sturdier than assuming a fixed InnerException depth. If the base isn't a SqlException, or the message names a different constraint, I rethrow. That covers edge cases like concurrency or other update failures. This needs the System.Data.Entity.Infrastructure using. A test should force a reference-number collision and assert that the save retries and succeeds, and that a different constraint violation still throws.